Code elsewhere builds a file record for an existing id but has no storage-location flag or file path to give. Today it must pass both values explicitly. It should be able to omit them and get "not location-only, no path". This file also carries a static import of `Callaren.ItemizedGroup` that should go.

The `File` class has a constructor that takes table, acctid, `_misc`, filename, description, date, type, storeLocationOnly and filePath. It chains to the full constructor, which adds an fid in front, and passes -1 as that fid. There is no short form for a caller that already knows the fid but has no storeLocationOnly or filePath. I will add an eight-argument overload that chains to the full constructor with storeLocationOnly set to 0 and filePath set to null. I prefer an overload to optional parameters on the full constructor. An overload leaves the existing signatures and compiled callers untouched. Its argument list begins with four ints, so it cannot be confused with the existing nine-argument form, which ends with an int and a string.

I will also drop `using static Callaren.ItemizedGroup;` from this file. Nothing here probably needs it, and its static members could clash with names in this file; I still need to check that this file compiles without it. A test should construct a `File` with the short overload and check three things: the fid passed in is kept, storeLocationOnly is 0, and filePath is null.